Two problems in GameUnit. Calling Reset on a unit with no owner tries to shift its health label toward a forward direction the unit doesn't have. A timed rotation can stop just short of its target because frame steps are uneven. Ownerless units should leave their label where it is, and timed turns should land exactly on the requested rotation.

Reset returns early only when _health is null. Otherwise it moves the health label 25 units toward the unit's forward side. That side depends on the Owner, so an unowned unit has no meaningful direction, and the placement code probably fails on it or puts the label somewhere arbitrary. I'll extend the early return to cover a null Owner and update the doc comment to say such units keep their label in place. That is simpler than guarding inside the positioning code.

RotateRoutine lerps while turn counts down by Time.deltaTime. The last frame rarely lines up with the target, so the unit ends slightly off. After the loop I'll snap transform.rotation to the target. I'll do this only when timeInSeconds > 0, so the documented no-turn case for zero or negative time still leaves the rotation untouched. Tests should check two things: an ownerless unit's label stays where it is after Reset, and after a positive-duration rotation the final rotation equals the target.